The reward-video takeover handlers in MunerisCallback compare the takeover event name against a hard-coded "rewardVideo" literal. The same name is presumably used where the video is requested, so the two can drift apart and silently stop paying rewards. The callback should match against the one shared name. Separately, an unused local quantity in the virtual-item purchase loop adds noise and should go.

Right now onDismissTakeover and onEndTakeoverRequest each call takeoverEvent.getEvent().Equals("rewardVideo") with the literal typed inline. If the request side ever names the takeover differently, neither handler matches. Then no success is reported, takeoverProcessed stays false, and the end handler has nothing to act on. MunerisController.rewardVideo is the name I'll compare against, so the callback follows whatever the controller requests. I still need to confirm it is a string constant holding the same value as the literal. If it doesn't exist yet, I'll have to add it to MunerisController. I'm keeping Equals rather than switching to ==, because behaviour stays identical for the matching case and a null constant would only make the check fail.

In the purchase acknowledgment loop, the local quantity read from vq.getQuantity() is never used later in the lines I have. I'll drop it, but I should check the rest of that loop body to make sure nothing below references it. A test should check two things: dismissing a takeover whose event equals the shared name invokes videoRewardCallBack with true and rewardFromDrinks, and any other event name leaves the callback untouched.